The commodity type "03" with subtype "34" is checked with bare string literals in many places across the strategy view models, the adapters and the trade view models. Each of these checks decides whether an amount is valued at a fixed 100 per unit. The literals are easy to mistype and hard to search for. Every one of these checks should refer to the same named definitions, so the rule reads clearly and stays the same everywhere.

In this file, the two spots that set IsConvertibleBond after GetCommodity(m.Symbol) compare m_strCommodityType with "03" and m_strCommoditySubType with "34". The same pair of literals appears in the adapters, the algo view models and the trade view models. Those checks switch amounts to quantity times 100, and in places ignore price and multiplier. Nothing ties these copies together, so a typo or a later code change in one place would quietly break one amount calculation.

I could add a helper that takes a commodity, since the type and subtype are always checked together. I prefer named constants on CATSBizBase, COM_TYPE_BONDS and COM_SUBTYPE_GZNHG. One check in another file tests only the type ("03") without the subtype, so a constant per value covers that case as well, and each call site keeps its own null check. Behaviour must not change. The constants have to hold exactly "03" and "34", and a test should confirm that a 03/34 commodity still sets IsConvertibleBond while other pairs do not. A search for any remaining "03"/"34" literals still needs to be done.